The menu-cycle report code wraps `Cliente` in explicit `(CIAItemArbol)` casts before it reads `Nodos`. These casts are redundant now and clutter the code. Remove them across the report code so that reading a menu's meal times is plain and consistent. The report output must not change.

In this report, the code reaches the meal times of a menu through `((CIAItemArbol)m.Cliente).Nodos` when it iterates the main menu. It does the same for each weekly menu, through `((CIAItemArbol) menuSemana.Cliente).Nodos.FirstOrDefault(...)`, where it matches meal times by the base string of `Nombre`. The casts are there probably because `Cliente` used to be typed more loosely. It now seems to expose `Nodos` directly, so the casts add noise and nothing else. I'm dropping them instead of adding a typed helper, because plain member access is the simplest form. The related reports get the same cleanup: the other menu-cycle file, the market-list report, and the favourites export.

Behaviour should stay the same. A weekly menu that lacks a meal time still yields null from `FirstOrDefault`, and that path, which writes an empty name and zero-weight rows, is untouched. If `Cliente` were ever null, the code would fail just as it does today. I still need to confirm that `Cliente`'s declared type really has `Nodos` with elements assignable to `CIAItemArbol`, or the build will tell me. A test should check that a generated report, including one with a menu missing a meal time, comes out the same as before.